The once-a-day update check in the updater reads oddly. The timestamp of the last check sits in a variable named as if it held a version. The epoch-seconds helper divides by a bare tick count. I want both to read clearly so nobody misjudges the daily-check logic. Behaviour must not change.

CheckedToday reads the update_lastCheck app setting, converts it to an integer, and compares it with Now(). It reports true when fewer than 86400 seconds have passed. The local holding that value is called lastVersion, but it is a timestamp. The next person could easily read it as a version number and reason wrongly about the check. Now() subtracts the 1970 epoch ticks from the current UTC ticks and divides by the literal 10000000 to get seconds. That is correct, but the reader has to trust the comment. I'll rename the local to lastCheck and divide by TimeSpan.TicksPerSecond, which has the same value. Both edits are purely cosmetic.

I'm not touching the hard-coded 86400, the parsed epoch string, or the int conversion of the stored setting, because that would change behaviour. No callers change, since neither method's signature moves. A test should pin Now() against a known epoch offset. It should also confirm that CheckedToday still returns false once a full day has passed since the last check.